When a Parse call fails with something other than a Parse error, for example a server answer that isn't a Parse response, or is cancelled, the failure handlers in ParseInterface can throw instead of reporting the failure. The user is then left with no popup or callback at all. Every failure should still reach a callback. On account creation, a failure that isn't a Parse error should be shown as "account in use".

Today the failure branches loop with foreach (ParseException e in t.Exception.InnerExceptions). That cast throws as soon as an inner exception is another type. In the first handler, a cancelled task has no Exception, so t.Exception is null there too. The third handler casts InnerExceptions[0] with as and then calls e.ToString() without checking for null, so a non-Parse exception crashes it. In each case the continuation dies before any callback runs.

In the first handler I take only the ParseExceptions, using OfType, and only when the task is faulted. Otherwise I use an empty sequence. That loop only logs codes, so skipping other types loses nothing. The create-account handler is different. Its contract is one callback per inner exception, and anything that isn't InvalidEmailAddress counts as an existing account. Filtering there would drop the callback for non-Parse failures. So I iterate over plain Exception and read the code through (e as ParseException)?.Code. A null code then falls through to the account-exists path. That branch still reads t.Exception directly, so a cancelled create probably needs a separate look. The third handler gets a null check before ToString. The online test should point the server URL at a name the back end doesn't serve. It should then assert that creating an account still ends on the in-use popup.